The JSON-wrapper model types in the NSX policy bindings break the Equals/GetHashCode contract. Equals treats JSON text that differs only in letter case as equal, but GetHashCode hashes the exact text. Equal instances can then land in different buckets in dictionaries and sets. Equality and hashing should agree, and JSON that differs in case should count as different data.

Today Equals returns false for a null input. Otherwise it compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case therefore compare equal but can hash differently, and hash-based collections misbehave. Ignoring case is also wrong for JSON itself: keys and string values are case-sensitive, so `"Name"` and `"name"` are different data.

There are two ways to make the pair consistent. One is to hash case-insensitively as well, but that keeps a case-blind equality that is wrong for JSON. The other is to make Equals plain `StringComparison.Ordinal`. I'm taking the second. The same pattern repeats across many model classes in this namespace, so each one needs the same one-word change. I'll also delete the comments that describe the mismatch, since they stop being true. Comments that still hold stay, such as the ones saying whitespace and key order count, or that a null payload throws.

Semantic comparison stays out of scope here. That belongs to the separate object parity tool mentioned in the existing comment.

A test should pin down that two wrappers differing only in case are unequal, and that identical text is equal with matching hash codes.